The diary code calls an item accessor method named `edr` and reads profile keys such as `ChangeKind.apg`. These names don't say what they mean, so every place that selects the first row or formats the header date is hard to read and review. They should be given descriptive names across the codebase, with no change in behaviour.

In this module the day is loaded into the entry view. Then the first row is selected through `GetItemAccessor().edr(0)`, so the chart has a measurement to plot. The header text is built with `string.Format` from the profile string keyed by `ChangeKind.apg`, which holds a pattern for the date. Nothing in the names says that `edr` fetches the item at an index or that `apg` is the header date format. The same pattern repeats in `MainView` and `MainView2`, and `DailyEntryView` uses `edr(0)` as well. So I'm naming them `GetAt` and `HeaderDateFormat` everywhere in one pass.

Other opaque members show up in the same spots: `bwb`, `bwo`/`bwp`, `aqp`, and some column and chart-height keys. I'll rename the ones I can identify with confidence. The ones I can't yet, like `apq`, `apt` and `dyb` itself, stay as they are for now.

A rename must not change behaviour. The enum values and the profile lookups have to stay the same, because stored profile data probably depends on those values. Every caller still needs a look so the build is clean.

For a test, loading a day should still select item 0 and show the header formatted with the date.